The updater (JalreVan) should be able to install an update even when the download server sends no Content-Length, for example when the zip is served chunked. It is not clear that it copes today. The progress bar is set from the reported total length, and that value is not usable when the length is unknown. Also, the code that waits for and closes running updater instances looks them up under a name with ".exe" on the end, so it probably never finds them. Chunked downloads should install just as sized ones do, and a test should cover this.

In the updater's download loop, SetProgressMax is called with (int)totalLength, and IncrementProgressVal is called for every read. When the server sends no length, totalLength is probably negative (-1). The bar would then get a negative maximum while values are still added to it, which likely throws or leaves the bar in a broken state partway through an update. I will clamp the maximum with Math.Max(totalLength, 0) and increment only when totalLength >= 0, so an unknown length just leaves the bar empty. I prefer that to inventing a fake total because a made-up percentage would be misleading. The copy into fw and the running count in total do not depend on the length, so the downloaded file itself stays the same.

In the same file, Process.GetProcessesByName is passed "JalreVan.exe". That lookup takes a process name without the extension, so the wait loop and the close-main-window pass probably never match anything. I will pass "JalreVan" instead. Program.AppName is used the same way and still needs a check to confirm it has no extension.

On the test side, RunUpdate serves the zip through HttpListener and always sets ContentLength64. I will add a sendLength flag. When it is false, the listener uses SendChunked instead, which is the simplest way to get a response with no length. The two existing tests pass true so they keep their current behaviour. The new test, DownloadWithoutContentLengthUpdates, passes false and checks that new.txt ends up in the install directory with the right contents. The comment above RunUpdate needs updating to describe the new flag.

That test pins down the main failure: a chunked download must still complete, be unzipped and lead to the restart that RunUpdate waits for. It does not check the progress bar itself; it checks that the whole path runs to the end without a length.